Running a measurement sequence ignores several of the options the user set on it. The view template is never used, so the online measurement opens with the default view. The sequence's comment, header and footer never reach the measurement or its report. AutoPrint does nothing. AutoSave can stop and show a save dialog when the target file cannot be written, which blocks an unattended run.

A finished sequence measurement should use the chosen view template and carry the sequence's report texts. It should be written to its AutoSaveFile without any question, even over a read-only file. With AutoPrint it should go to the default printer, so the sequence can run without anyone watching.

When a sequence starts, `m_onlineStart` calls `m_onlineMeasurementHandler.Start` with `null` where the view list belongs, so `sequence.ViewTemplateFile` has no effect. When the started window becomes `m_sequenceWindow`, nothing copies `sequence.comment`, `header` or `footer` onto its `measurementList`. `FinishSequence` only handles AutoSave. It calls `saveChildWindow(m_sequenceWindow, false)`, which opens a `SaveFileDialog` whenever `IsWriteAble` fails. `sequence.AutoPrint` is never read.

For the view template I want exactly the behaviour the user gets when loading a view in `DlgDeviceStartOnline`: CBOR for .scco, with y axes created for an SMC list that has none, and XML for everything else. Writing that logic a second time would let the two paths drift apart. So I am moving it out of `buttonLoadView_Click` into a public static `LoadViewFile` and calling it from both places. If the template is missing or cannot be read, the sequence should still run, so I catch the exception and fall back to the default view by passing null, as the code does today. The report texts are set right after `m_sequenceWindow = ActiveChild`, so they are saved and printed with the measurement.

For saving, `saveChildWindow` gets an `ask` parameter that defaults to true, so the menu items and other callers keep today's behaviour. With `ask` false, an unwritable file no longer leads to the dialog, and `!ask` is passed to `SerializeObject`, which should probably overwrite a read-only file. An empty filename or `saveAs` still opens the dialog. That cannot happen here, because `FinishSequence` checks `AutoSaveFile.Length > 0` first. A failed write still shows the existing error box.

Printing needs a target other than `ActiveChild`, because the user may have switched windows by the time the sequence ends. So `Print` takes the child plus an `ask` flag, and without asking it prints to the default printer. The File menu items then pass `ActiveChild` and true. Printing can throw, for example when no printer is installed, and I catch that and show the message. While any message box is open, `m_sequenceTimer` could tick again and start the next interval. I therefore stop the timer around the whole save-and-print block and restart it afterwards. I also keep the existing check that the window is not null and not disposed.

A test should run a single sequence whose view template has its own y-axis range and which has a comment. Its AutoSaveFile should already exist and be read-only, and AutoPrint should be on. The test should check three things: the file is overwritten without any dialog, and a message box stub would catch one if it appeared. The reloaded measurement carries the template's view options and the comment. Printing is attempted without a dialog.